The generated SqInplaceConcat bridges in this file still cast non-handle sources to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The struct-wrapper interface is now referenced as Aspose.PyGC.ISiApiStruct. It sits directly under the Aspose.PyGC namespace, not in a WrpValueTypes sub-namespace. The old name should not keep appearing anywhere. Please make the in-place concatenation code for these typed lists (SensitivityLabel, PivotFilter, ShapePath and the others here) use the new name. The unwrapping and self-concatenation behaviour must stay exactly as it is, so that Python `+=` on these lists keeps working.

Each SqInplaceConcat in this file pins the target list. It then resolves the source from the VariantArg. When Kind is 0, the GCHandle target is the object itself. Any other Kind means the handle points at a struct wrapper. The code casts that wrapper to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target. After that, a ReferenceEquals check sends self-concatenation through InplaceRepeat(list, 2), so the list is never enumerated while it grows. The only problem is the cast. It uses the old qualified name, and the code that uses the interface is moving to Aspose.PyGC.ISiApiStruct.

The fix is to change the fully qualified name in every cast and leave everything else alone. I could add a using directive or an alias for the old namespace instead. But these bodies are repeated per element type and already use fully qualified names, so swapping the qualifier in place keeps them consistent. It also avoids touching anything outside the cast. The Kind test, the Target unwrapping, the ReferenceEquals check and the InplaceRepeat fallback all stay the same.

Other generic templates in the project are being changed the same way, as shown by the matching hunks under Aspose.WrpGen.Generic. That covers the list concat helpers and the array slice-assignment helpers, which use the same unwrapping, including the global::-prefixed form. Those helpers test Kind in several styles: against 0, against VariantKind.Handle or Instance, or against GenericMarshaler.VarKind_WrpObject. Only the interface name changes in each. I still need to grep the whole project for any remaining WrpValueTypes.ISiApiStruct reference, in both qualified and global:: form. Any leftover would break the build once the old name is gone.

To test, I would concatenate a struct-wrapped source into one of these lists, such as a SensitivityLabel list, and check that the elements are appended in order. I would also run `lst += lst` and check that the result is the list doubled, with no exception about the collection changing. A handle-kind source should still append normally. A full build of the generated bindings will confirm the new name resolves everywhere.